The grid raycasts hard-code the physics layer name "Grid" as a string literal in two places. Other files in the game are moving their magic numbers and strings into shared definitions. These layer lookups should follow the same approach, so a rename or typo can't silently break hit detection.

Both CheckRayPlane and CheckDeleteGrid build their raycast mask from LayerMask.NameToLayer("Grid"). They cast 1000 units and act on the hit transform. CheckRayPlane returns its GridItem. CheckDeleteGrid checks the "DeletePlane" tag. If the literal ever drifts from the project's layer settings, NameToLayer returns -1. The shifted mask then no longer matches the Grid layer, and clicks quietly stop registering.

The rest of the codebase is pulling values like PlayerPrefs keys, costs and ad placement IDs into Define. So I'll point both calls at a Define.LAYER_GRID constant whose value is "Grid". That keeps behaviour identical. I considered caching the mask in a field, but that is a separate change, and here I only want a single source for the name.

The "DeletePlane" tag string stays as it is for now. Other uses of "Grid" elsewhere in the project still need a look. A check should confirm that both raycasts still hit grid objects.